Pictures that carry GPS and date-taken information in their EXIF data are not handled reliably. The slideshow's map/GPS lookup and the date-taken lookup can come back empty, probably because the metadata is not exposed when the picture is read from a stream. The EXIF data should be read whenever the file has it, so the GPS position and photo date work as expected. The shown file must still stay free to be moved or deleted while it is on screen.

Today LoadImage reads the file's bytes into a MemoryStream and builds the Image from that, so the file is never held open. GetGps then asks the live image for PropertyIdList and calls GetPropertyItem for ids 1 to 4. The date helper elsewhere also opens a FileStream and uses Image.FromStream with validation off. I suspect the stream route is why the EXIF items go missing on some setups. Reading through Image.FromFile exposes them, but FromFile keeps the file locked for as long as the image lives. That would break the promise that the picture can be moved or deleted while it is shown.

So I open the file with FromFile inside a using block. Before disposing it, I copy its PropertyItems into a new properties field and make a new Bitmap from it. The Bitmap copy does not carry the EXIF items, which is exactly why they have to be captured first. GetGps then reads from the stored array instead of the image. It looks up ids 1 to 4 with FirstOrDefault, bails out if any is null or if either coordinate fails to parse, and flips the sign for "S" and "W". The field starts as an empty array and is reset before each load. This way a failed load, or a call before any picture is loaded, just yields false rather than stale data or a null error. The date helper in the other file can simply use FromFile, since it disposes the image at once.

Tests should pin down that the sample EXIF file gives the expected date and GPS, that a plain image gives none, and that the file can still be moved after loading. The test helper's path should use Path.Combine.